Local variables in the pop-up setup code use generic names like `sprite`, `sprite2` and `ele`, which say nothing about which widget they hold. This pop-up's mask sprite should be named after its "bgMask" role, matching the other pop-ups, so the code is easier to read.

In this pop-up, a local UI2DSprite called `sprite` holds the full-screen mask. The mask is made with AddUISprite under the name "bgMask", at depth 2, sized to UIRoot.list[0]'s manualWidth and manualHeight, and then given a 0.7-alpha black color. The variable name hides what the object is. The game object already has a meaningful name, so I'll rename the local to `bgMask`. Renaming to match the string passed to AddUISprite is the obvious convention, and it keeps this file consistent with the other pop-ups, where `sprite`/`sprite2` become `bgMask`/`bg`, buttons are named after their "btnUnlock"/"btnClose" objects, and a page's `gameObject` becomes `bubble`.

This is a pure rename. The local is used only on the next line, so there is no shadowing or capture to worry about. The existing comment stays accurate: this mask still has no click trigger, unlike the others. Behavior is unchanged, so compiling is the only check. I don't need a new test beyond confirming the pop-up still builds and shows the same mask.